The test classes each carry their own private copy of the helper that reads a Mono message box's text through reflection. The copies differ slightly, so they can drift apart. The tests should share one helper from the common test support code, so that any fix to it is made in one place.

SheetPageTests has a private shared MessageText. It pulls the "msgbox_text" field out of the form by reflection and wraps the result in CStr. It is needed because Mono draws its message box itself and the box has no label to read. PageTests has a near-identical copy that returns the field value without CStr. TemplateTests already holds the shared test helpers such as Press, Click and Find, and its Driver is what these tests use to answer the "K2.net Studio" boxes. So a Friend MessageText belongs there, with the CStr form, because that one returns a String cleanly.

In this file I delete the private copy and call TemplateTests.MessageText in two places: the rename-conflict assertion and the Refused handler. PageTests needs the same treatment. Behaviour should not change. The existing assertion on the "already in use" text still pins the message down. After the change I should check that nothing else in the project calls an unqualified MessageText.